Two busy-flag waits in this file, one guarding logging at offset 4 and one guarding a list at offset 84, check that the flag is clear and set it in separate steps. Two threads can both see it clear and both go ahead, so they overlap in the protected section. Taking the flag has to be a single atomic step while keeping the existing timeouts.

Right now each loop polls the Int32 at the offset (4 in the first wait, 84 in the second). It sleeps 10 ms per try for up to 6000 or 1000 tries, and the flag is set after the loop. The check and the set are two steps, so two waiters that both see zero both end up holding the flag. I plan to make the loop condition an Interlocked.CompareExchange of 0 to 1 on the same field. A zero return means this thread took the flag, and the loop ends. Any other value means it keeps sleeping.

The timeout behaviour has to stay: once the limit is reached the flag is taken anyway. The later unconditional set probably stays and is harmless, because it writes 1 where the flag is already 1. I still need to check how that set is written. LockCallList at offset 60 gets the same fix. The tests should pin down that two threads contending for each flag never both get past the wait before the holder clears it, and that the timeout still gives up and proceeds.